The buy-attempts window for the three-match timed mode breaks in two cases. When no attempts remain to buy, setting the slider divides by zero and produces a bad value. When a purchase index lies more than one step past the end of the crystal price table, the cost lookup fails. The window should show an empty slider when nothing is left, and it should charge any out-of-range index at the last price the table defines.

Right now the slider position is set to curNum over totalNum in two places: during setup and when the count is changed through the buttons. Both cast to float, so a totalNum of 0 gives NaN and never throws. The slider then sits in an undefined state, and OnSldChange probably picks that up. I guard both assignments with a totalNum > 0 check and fall back to 0f. I do the check at each assignment instead of returning early from setup, so lblCurNum, curNum and SetCost still run. With totalNum at 0, curNum is 0 and the cost comes out empty, which is correct.

In SetCost, the loop walks purchase indices from panelInfo.boughtTimes. When GetRefCrystalPrice(i) is null, it steps back one index and reads that entry's price without any check. That only works for the first index past the end of the table. If boughtTimes is already past the table, or curNum pushes us two or more indices beyond it, i - 1 is null too, and .BuyPuzzleLinkTimes throws. I want to keep stepping back until an index with a price turns up, stopping at 0. I also update the comment so it says "last index the table has".

One edge case stays open. If index 0 itself has no entry, the lookup still dereferences null, so the price table is assumed to start at 0. It is worth checking the table data to confirm that. Tests should cover three things. A zero totalNum should give a slider value of 0. A boughtTimes several indices past the table end should sum the last price once for each attempt. Prices inside the table should stay unchanged.